In printer mode, each load or save adapts the configuration to its mode again. Each time, the recognize and separation processes' recognition targets are rebuilt from scratch, so any recognition fields the user defined are silently lost. Adapting again should keep those fields and refresh only the file cabinet and dialog taken from the store target.

Right now the mode adaptation code replaces the recognize act's Header.Target with a fresh RecognitionTargetFactory.Create() for both the recognize process (recActCfgREC) and the separation process (recActCfgSEP). It then calls CopyTarget to copy the store act's target into it. That is harmless the first time. But the adaptation runs again on every load and save, and each run throws away the existing target object together with its Fields. Since CopyTarget is meant to carry over only the file cabinet and dialog, there is no reason to rebuild the target. I'll create one only when Header.Target is null and otherwise let CopyTarget update the existing instance in place. I still need to check that CopyTarget doesn't touch Fields.

The test builds a printer configuration and adapts it once. It then adds a field to the recognize process target and adapts again. It should assert that the same field instance is the only entry, which checks both that the field is kept and that it isn't duplicated. The separation branch gets the same guard.